The menu tests carry their own copy of the frame-stepping wait loop, just to add a short real-time sleep per frame while the leaderboard's reachability check runs on another thread. The shared wait helper should support that pacing itself, so the loop isn't duplicated.

Play.Until currently steps Engine.Frame up to 600 times until the condition holds and then asserts it. MenuTests has a private AtPhonePace helper with the same body plus a Thread.Sleep(16) before each frame. That way the leaderboard's reachability check, which runs on its own thread, gets real time to finish while frames tick at roughly 60 a second. Two copies of the loop means a change to the cap or the final assert can drift between them.

I'll give Until an optional atPhonePace parameter defaulting to false. That keeps every existing caller unchanged and fast, and adding a second named helper beside Until would just move the duplication. The doc comment should explain the pacing and name the leaderboard check as its reason. After that, I'll delete AtPhonePace and switch its two callers, the NetworkPopup wait and the best-score-50 wait, to Until with atPhonePace: true. Those two leaderboard tests should still pass and remain the check that the pacing still works.